Relabeling the next-step button as "Next step" fails in the profile-creation and aptitude-test flows when the button's text child is inactive. The label should be updated in both places even when that text object is inactive, so the button always shows the right caption.

In both flows, the step that sets NextStepButton's listener to ProceedToProfileCreationStep2 or ProceedToAptitudeTestStep1 also sets the caption by calling GetComponentInChildren<TextMeshProUGUI>(). The parameterless overload skips components on inactive GameObjects. So if the label object is inactive at that moment, the call returns null and the text assignment throws. The rest of the step then never runs: HideErrorLabel in both places, and CloseCurrentMenu in the aptitude case. The main menu is now built from code, so the button's label may well be inactive when this runs.

The smallest fix is to pass includeInactive true at both call sites. A stored reference to the label would also work, but it needs a new serialized field and wiring, and it would still break if the hierarchy changes. A test should open each flow with the label inactive and check that the caption reads "Next step", with no exception.